When a client sends many requests at the same time on one SSE session of the MCP server, some replies come back garbled or never arrive. Every request should get its response on the event stream, even under concurrent load.

Right now each POST handler writes its reply with `sseWriter.WriteAsync` and then `FlushAsync`, and the keep-alive loop writes `: ping` every 15 seconds with `WriteAsync`, all on the same writer. A StreamWriter is not made for concurrent use. So when several requests finish together, their writes can interleave or overlap a flush, and the event framing breaks or a write throws. I want each SSE event written whole, one at a time.

I lock on the writer itself and use a synchronous `Write`, because await is not allowed inside a `lock`. That only holds up if AutoFlush is on for this writer, which I still need to check where it is created. The keep-alive write takes the same lock, so a ping can't land inside a message either. A SemaphoreSlim would keep things async, but a lock around one short write is simpler. For a test, I'd open `/sse`, read the endpoint, POST 20 requests in parallel with mixed methods, and check that 20 `data: {` lines arrive within the timeout.